The stat-upgrade pricing test in the garage tests begins by calling the showroom helper, yet it only works with gold, screws and a tank stat. It should start from a plain freshly booted game. A stray mis-indented assertion in another purchase test also needs tidying.

StatUpgradesArePricedInGoldThenScrewsAndCapped opens with Showroom(), then sets GameManager.Gold and GameManager.Screws to 100000 and builds a TankStat(1, 0) to step through upgrades. Judging by the name, Showroom() probably moves into the showroom scene on top of booting, which this test has no need for. Any showroom state it sets up could also interfere with the pricing checks. I'll call Game.Fresh() and then Game.Boot() directly, which is the minimal setup for a clean GameManager. I still need to confirm that Showroom() doesn't set anything the stat assertions depend on.

Separately, in the loop that clicks the gold corner button and then the "ShowRoomManager." + item texture, the Assert.True(Shows("purchase not completed"), item) line is indented far deeper than its siblings. It behaves correctly, so I'll just realign it. Neither fix changes what either test asserts.